The rule for splitting a TorbeTra:conditions value into tags (separated by commas or semicolons, trimmed, empties dropped) is copied across several places, including the box layout code and the conditions applier. They could drift apart. Box conditions should be parsed exactly as the conditions kit parses them.

In BaseBox, AddConditions reads the TorbeTra:conditions attribute and splits it on its own sConditionSeparators array of comma and semicolon. It trims each piece, skips the empty ones and calls AddUnique with the trimmed tag. The conditions applier in XmlConditionsKit does the same split privately, inside IsExcluded. That duplication is the whole problem. If one copy gains a new separator or a different trimming rule, the box layout and the exclusion logic will disagree about which tags an element carries.

Rather than keep a local helper in BaseBox, I'm giving XmlConditionApplyer a public static SplitTags that trims the tags and drops the empty ones. IsExcluded and BaseBox will both go through it, so sConditionSeparators can be deleted from BaseBox. This adds a using for XmlConditionsKit, and that needs a check that the assembly references allow it. Behaviour should not change: the same separators, trimmed tags and no empty entries. An empty attribute should still add nothing. A test should give "A.x; ,B.y,A.x" and expect exactly A.x and B.y.